The hours chart drawable exposes its list of chart entries through a bindable property called `Datas`. "Datas" is not an English word, and it reads badly wherever the chart is fed or inspected: the home page sets it, and the tests assert against it. The property should be renamed to `Entries`, which matches the `HoursChartEntry` element type. This is purely a naming cleanup. The chart must draw exactly as it does today.

`HoursChartDrawable` has an `[AutoBindable]` backing field `_datas` of type `List<HoursChartEntry>`. That field probably produces the public `Datas` property, which `Draw` reads. `Draw` returns early when the property is null. Otherwise it copies the property into a local `datas`, sums the values of entries whose `paramStr2` is "Y" for the centre total, sums all values for `max`, and loops over the list twice: once for the ring segments and once for the legend. Renaming the field to `_entries` should make the generated property `Entries`, so the null check, the local variable and both loops switch to the new name. The arithmetic and the drawing calls stay the same. The source generator derives the property name from the field, so renaming the field renames the property. Adding a separate alias property would leave two names for one value.

The rename breaks every caller. The home page's refresh code assigns `drawable.Datas = overview?.GetHoursChartEntries()`, and `PunchTests` and `HomeTests` read `drawable.Datas.Single()`, so all of these move to `Entries`. I'll search the project, including any XAML bindings, for other uses of the old name. A string reference to "Datas" would fail quietly rather than at compile time. No new test is needed. The existing assertions on the single entry's name, value and `paramStr2` already confirm that the chart gets its data through `Entries`.